The return code of the expression parser uses different spellings for "parsed without error" across the dialogs: the legend plot form compares against `Success`, while the differential equation dialogs compare against `SUCCESS`. Every form should test the parse result against one shared success value, so that the call sites agree with the enum and with each other, and new dialogs have one obvious name to use.

In `getDataItem` of `MVFormLegendPlot`, `errorCode` starts out as `MVExpression.RCDouble.Success`. The position from `textBoxPosition` is parsed with `getDoubleFromStringWithErrorCode`, and any result other than `Success` appends a "- Position" line with the code's `ToString()` to `rc_Str`. The DGL dialogs do the same check but against `SUCCESS`. I am settling the "no error" member on `NO_ERROR`, the name the new initial-conditions dialog and `MVFormDgl2Gew` already use. So this form has to change in two places: the initial value of `errorCode` and the comparison after the parse. I keep the comparison as "not equal to the success value" and do not switch to a test on specific error members, so any failure still adds its line.

The enum definition in `MVExpression` and any call sites I have not checked still need a look, because a leftover `Success` or `SUCCESS` will no longer compile. A test should pin down two cases. A valid position gives an empty `rc_Str`. A bad expression gives a "- Position" line that contains the error code's name.